This form cannot yet compare a line against spaces or show an amount edited as $$$,$$$,$$9.99, because its class-level literal block is probably never filled. These literals should be set up once for the class before any code uses them.

Today the form only sets up per-object storage: `_MF_OSBLOCK` is filled with 1168 spaces starting at offset 0. Nothing in the lines I am working from fills `_MF_LITBLOCK`. The code that tests a line for blanks, and the code that edits an amount, probably index into that block. So those paths likely hit an empty or null block instead of the constants they expect.

The literals are constants shared by every instance, so I am putting them in a static class initializer, `_MF_INITCLS`, rather than in the per-object init. The sibling forms get the same pair of initializers. The layout here differs from them on purpose. Offset 0 holds the space, offsets 1..8 hold the shorter $$$,$$$,$$9.99 picture, and offsets 9..11 hold "$.,". This differs from the 10-byte $$,$$$,$$$,$$9.99 picture elsewhere.

Still to check:
- that the runtime really calls the static initializer before first use;
- that every offset this form reads out of `_MF_LITBLOCK` matches this layout.

A test should cover two things. A blank line must be recognised as blank. An amount must come out with a floating dollar sign, commas and two decimals.